The Door script keeps its state in a field named doorOpen, but the field is true exactly when the door's collider is on and it blocks the player. So the name reads backwards. Rename it so the name matches what the value means, and leave the behaviour unchanged.

In DoorCoroutine the loop first sets doorOpen to false, which turns off boxCollider and sets the animator's "Engaged" bool to false. It waits about timeOpenTime, then sets doorOpen to true, which turns the collider on and engages the animation. It then waits about timeClosedTime. So true means the collider blocks and the wait that follows uses the closed timing. The flag really tracks whether the door is closed. Anyone who reads doorOpen as "the door is open" will get the logic upside down. I'll rename it to doorClosed everywhere in this class.

I could flip the value instead and keep the old name. That would mean negating it at every use in boxCollider.enabled and SetBool, which adds clutter and risk for no gain. A pure rename keeps the runtime sequence identical. The field is private, so nothing outside the class should reference it. A test would only need to confirm that the timing still alternates: collider off during the open wait, on during the closed wait. LaserController is getting a similar naming cleanup on its animator field.